When a task's attached object is an Istbuchung, the Dto returned from GetOwnTasks should always be an IstbuchungDto. Today which Dto type comes back probably depends on the order in which the mapper lists its maps. The test should require the exact type, so this cannot drift unnoticed.

CreateAttachedObjectDto asks for a Dto type that carries both IPreviewDto and IHasAttachments. It passes them as an array to a GetDtoType overload that, judging by its doc comment, returns the first matching Dto type, so with several matches the order MapperFactory uses decides the result. For an Istbuchung that may be a sibling or derived Dto rather than the IstbuchungDto the mapper actually produces. The test hides this because Assert.IsAssignableFrom passes for any subtype of IstbuchungDto.

I am adding a GetDtoType that takes one required interface plus params extra interfaces and delegates to MapperFactory.GetFirstDtoTypeWithInterface. Its doc comment says it resolves the base Dto among the type's maps, so an Istbuchung gives BuchungDto, which the mapper maps as IstbuchungDto. The call site then passes the two interfaces directly. In the test I switch to Assert.IsType, which pins the exact runtime type to IstbuchungDto and fails on subtypes too. The id, file and task assertions stay as they are. Other callers of the array overload probably need a look, to see whether they have the same ambiguity.